The range-matching value converter in the Converter namespace is hard to read. Its constant is named ExistItem with a Chinese comment, and the parse results go into throwaway names like str0, result1 and result2. Rename these so the code says what it means, without changing how values are matched to ranges. This makes the converter easier to maintain.

The converter splits each range string on "-". When a range splits into exactly two parts, it parses both ends with int.TryParse. It returns the matching result string if both parses succeed, the start is not above the end, and the value falls inclusively between them. The count of two is held in a constant called ExistItem, commented as "存在项". That name says nothing about the intent, which is the number of bounds a range needs. I'll rename it RangeBoundCount. I'll also drop the str0 and str1 temporaries by passing strRanges[0] and strRanges[1] straight to TryParse, and call the success flags bStartOk and bEndOk.

This is a pure rename. The condition, the first-match-wins order, skipping a range with a bad number or an inverted range, and never matching a negative bound like "-5-5" all stay the same. Behaviour on overlapping, inverted and negative ranges should stay unchanged. I'm doing matching renames in the sibling converters at the same time.